Switching the interface language at runtime does more than translate captions. It re-applies every localized resource on the form and its controls, so sizes, positions and other layout or state the user has changed can be reset. The switch should only update the visible text: control captions, menu item text and table column headers. Everything else on the window should stay exactly as it is.

Right now the language method sets the UI culture and builds a ComponentResourceManager for the form type. It then calls ApplyResources on the form under "$this", and on every instance field that is a Component, keyed by the field name. ApplyResources pushes every localizable property stored for that name, not just text. That probably includes Size, Location, Visible, anchors and column widths. So a runtime switch can snap the window and its controls back to their designer values. That matters more now that the new settings form offers a language choice, which probably triggers a switch while the app is running.

I'll keep the same walk over the form and its fields. But I'll only ask the resources for the name plus ".Text" and the name plus ".HeaderText", using GetString with the culture. I set each one by reflection only when it is non-null. HeaderText covers grid columns, and Text covers controls, menu items and the form. A null result means no entry, so nothing is set. A test should switch the language after resizing or moving things and check that the captions, headers and menu text change while the layout does not.